The Z80 core exposes the halves of the index registers under the names X, I1, Y and I2. These names don't match standard Z80 terminology (IXL, IXH, IYL, IYH), and they don't make clear which half is the high byte. Code that touches these registers is hard to read and easy to get wrong, including the tape flash loader, the snapshot loaders, the register display and the tests. The halves should be reachable under their conventional names everywhere.

Today the Z80 class backs IX and IY with _ix and _iy. It exposes their low bytes as X and Y and their high bytes as I1 and I2, each masking the value to 8 bits on set. The tape flash loader builds startOfData as 256 * I1 + X and writes the advanced address back as I1/X after a load. That happens in the partial-block case, the full-load case and the case that stores resultLocation. None of that logic is wrong. It is just hard to tell at a glance that I1 is the high byte of IX.

I'll rename the accessors in the Z80 class to IXL, IXH, IYL and IYH and keep the getter and setter bodies exactly as they are, so behaviour does not change. I'm choosing a plain rename over keeping the old names as aliases, because two names for one register would keep the confusion alive. Every caller then has to move over: the flash loader, both snapshot readers (the per-byte assignments from the snapshot array), and the tests that set the registers through tuple assignment. The register display currently rebuilds IY from I2 * 256 + Y. It can simply use the existing IY property, since IX is already shown that way.

In the loader, the order matters: IXH has to be written before IXL is computed as the remainder after subtracting 256 * IXH, just as before. Existing tests already check IX, DE, A, the flags and PC after flash loading and saving. With only the names updated, they should pass unchanged and confirm that the rename did not alter behaviour.